The automatic-test settings component has two badly named members. The field holding the wrapper built by LoadSettings is called settingClass, which says nothing about what it holds. The designer-generated page for the IPE step is called PaheIPE, a typo that stands out next to PageRISO, PageISUB, PageIDELTA and the other pages. Both names make the code harder to read and search. Both should get clear, consistent names. Nothing the component does should change: tab text, order, unique name, and how settings load per meter model all stay as they are.

Today LoadSettings builds an AutoTestSettingsWrapper from the incoming TreeNode and stores it in a private field named settingClass. It hands each sub-tree (RLN, RPE, RISO, ISUB, IPE, IDELTA, IT, POWER) to the matching Test control. For PAT833 only, it also loads RISO3x, IL, IP, UR and UP. The field name suggests a class or a settings type, not an instance wrapping the auto-test tree. So I am renaming it to autoTestWrapper, which matches its type and the doc comment above it. It is private, so the rename stays inside this class. I will replace every use, including any later in the file, such as the visibility handling or save paths, which still need a look. A stale reference would stop the build.

In the designer file the KryptonPage for IPE is PaheIPE, while every sibling uses the Page prefix. Renaming it to PageIPE means changing the field declaration, the construction, the BeginInit/SuspendLayout and EndInit/ResumeLayout calls, the entry in the navigator's page array, and the property block. I am also changing the Name string to "PageIPE" so the runtime name matches. I am leaving UniqueName, Text "IPE", Flags and Size untouched. Krypton probably uses UniqueName to identify pages, and leaving it alone avoids breaking any saved layout keyed on it. I will also search the project for other references to PaheIPE, such as a string lookup by Name or code-behind toggling its visibility, and update them.

I prefer a straight rename over wider cleanup, such as renaming other underscore-prefixed fields like _meterModel. That keeps the change purely cosmetic and easy to review. To check it, the project should build, and loading settings for PAT833 and for another model should show the same tabs, in the same order, with the IPE page still there and populated.